The service configuration tool misleads people in a few places. If the platform's version lookup fails when the form opens, the settings already read from the saved config are not kept, even though the file was fine. Update and install use the previously saved shop client id rather than the one currently entered in the form. Install and uninstall report "成功" almost immediately, whether or not the service commands worked. Saving also takes the current version from the global settings. I want the form to keep loaded settings, act on what is entered, and report real install and uninstall results.

When the form loads, it fills its text boxes from CyreraOption (txt_ServiceFolder, txt_ServiceName and the rest) and then calls loadVersion() inside the same try block. That call asks the platform for version information. If the platform is unreachable or sends back something that is not the expected JSON, the exception goes to the outer catch, so one failing network call undoes a good local load. I want version retrieval to fail on its own terms. Wrapping just loadVersion() in its own try/catch, with a comment saying a version failure must not affect the loaded config, keeps everything already put into the controls. A test can point PlatformUrl at an endpoint that answers with plain text, write a systemConfig.json into shopPayUI, open the form, and assert that txt_DBAddress and txt_ShopPayPort still show the saved values.

The two update paths build a local option from the form but pass CyreraOption.ShopClientId to ShopAuthFile.GetShopAuth and ShopAuthFile.DownloadRestfulsFiles. That value is the last saved setting, so a client id the user has just typed is ignored until after a save. Everything else in those paths, such as option.ServiceName for the ServiceController, already comes from option, so the client id should too. I'm leaving VersionStable read from CyreraOption in the stable-update path, because the version values come from the platform rather than from the form. DownloadRestfulsFiles now throws an HttpRequestException when the package download fails instead of going on to decompress a missing zip. I need to confirm that the catch blocks around these update paths surface that failure sensibly, rather than leaving the service half-updated with no message.

Install and uninstall write a batch file, start it without a window, call WaitForExit(100), and show "成功" unconditionally. A hundred milliseconds is usually not enough for sc create or sc delete to finish, and nothing reads the outcome, so the message means nothing. The Process is also never disposed. I'll put it in a using block, wait for the process to exit fully, and check ExitCode. A zero exit code shows "成功", and anything else shows "服务安装出错" or "服务卸载出错". Waiting with no timeout blocks the UI thread while the batch runs. I accept that because sc returns quickly and the user is waiting for the answer anyway.

One edge to keep in mind is that a batch file's exit code comes from its last command. For install, that is the SylaRel line, so ExitCode says nothing direct about the first sc create. It is still far more accurate than the fixed message, so I'm leaving that as it is for now.

On save, the handler calls madeCyreraOption(), copies VersionStable and VersionCurrent from CyreraOption into option, and then writes option both to CyreraOption and to the two systemConfig.json files. I'm dropping the VersionCurrent copy so that the saved file carries whatever option holds. VersionStable stays copied. I still need to check what madeCyreraOption puts into VersionCurrent, so that dropping the copy doesn't write an empty or stale value.

Related work is happening elsewhere. The push loops in the shop pay service now return a failed VMResult on an exception instead of swallowing it and retrying forever. The monitor's restart of SylaRel now waits at most 30 seconds and always closes the controller. The new tests for the DownloadRestfulsFiles failure path and for pushes stopping while the database is down cover those pieces. For this form, the load test above pins down the main behaviour.